Credit notes built with the composer have three faults. Additional document references lose the file name and content type the caller passes in. Computing tax totals more than once piles up duplicate TaxTotal entries. For CenBii3, line allowance/charge base and amount are multiplied by the credited quantity a second time. The output should be correct and repeatable whichever path is used.

In the credit note composer, the additional-document method creates a DocumentReference and fills it through AddAdditionalDocumentInfo. It never uses the fileName and contentType arguments, so the embedded binary object has no Filename or MimeCode. The tax-total routine resets totalTaxExclusiveAmount and totalTaxAmount to zero but leaves _creditNote.TaxTotalList as it is. A second call therefore appends subtotals again, or for single-TaxTotal profiles builds on the stale entry. In the CenBii3 branch, BaseAmount and Amount are creditQuantity * unitPrice (times factor), then multiplied again by creditNoteLine.CreditedQuantity.Value. That counts the quantity twice.

The fix is small and local. I set MimeCode and Filename on the attachment before the shared info is filled in. I clear TaxTotalList when the totals are reset, so each computation rebuilds the list from the lines instead of patching what is there. I drop the extra CreditedQuantity factor in the CenBii3 branch. The invoice composer has the same three faults and gets the same fixes. Tests should check that computing totals twice gives one consistent set of TaxTotal entries. They should check that a CenBii3 line with quantity above 1 gets a base of quantity times price, and that Filename and MimeCode appear on the attachment.